The Status class has two public constants for the number of OG3 pieces in a banquet round: cOG3UtageMax and a second name defined as an alias of it. The game flow and the join popup use only the alias, while the rest of the OG3 constants follow the cOG3… naming. Having two names for one value makes readers wonder whether they can differ, and one could later be changed without the other. The goal is a single name, cOG3UtageMax, used everywhere, with no change in behaviour.

In Status, cOG3UtageMax is 10 and cUtageOG3Max is defined as equal to it. In flowGame every per-piece array is sized with cUtageOG3Max, and so is every loop over pieces. That covers the OG3 textures, check flags, move counters, deltas and move structs, point displays, marks, clovers, point counters and answer animation state. The loops are in Awake, term, the tap handling in Update, the miss and clear re-layout preparation, setOG3Position, the move-state reset and sortOG3. Join does the same for its lineup textures, number displays and move counters. Nothing I have found uses a different value; the alias exists only as a second spelling.

That second spelling is the problem. The sibling constants are cOG3Num and cOG3GameNum, so cOG3UtageMax matches the convention and the alias goes against it. Code that mixes the two invites the question of whether they can diverge. If someone later gave the alias its own literal, arrays sized with one name and loops bounded by the other would drift apart. I'd rather have one source of truth.

I considered keeping the alias and moving callers over gradually. I also considered going the other way and dropping cOG3UtageMax in favour of the alias. Removing the alias is better on both counts. It is the name defined in terms of the other, and it breaks the cOG3 prefix pattern. Deleting it also turns any reference I miss into a compile error, so the compiler serves as the checklist. Leaving it in place would let old and new usages coexist silently.

Behaviour should not change at all, because the value is identical. Still, I want to read the less obvious uses carefully. sortOG3 sizes its order array with the constant, and its outer loop bound is the constant minus one. setOG3Position breaks once counter reaches the constant. Its doc comment also warns that the retry loop has no limit, so the layout bounds must leave room for that many pieces spaced cHitArea apart. All of these take the new name with their comparisons left exactly as they are. Join's comment says slots 0–4 are the top row and 5–9 the bottom, which depends on the count being ten. That still holds, since only the name changes.

Besides flowGame and Join, I have to update the doc comments that mention the old name, both on Awake and on setOG3Position. Otherwise they point at something that no longer exists. Then I delete the alias line in Status. After that I still need to search the whole project for any other reference to cUtageOG3Max, in scripts or in comments, and fix whatever the build reports.

For verification, the key check is that the project compiles with the alias gone, which proves no caller still uses it. Beyond that, a quick check should confirm that the per-piece arrays in flowGame and Join still hold ten elements. It should also confirm that a round still lays out, sorts and tears down all pieces, and that the join lineup fills both rows. If a test helper builds these components, it can assert the array lengths against cOG3UtageMax, so the relationship stays pinned down if the count ever changes.